Several local variables in this file carry terse, cryptic names that make the code harder to read than it needs to be: the local-app-data path held in `lad` (used in two places), the `--name` flag text held in `t1` inside `HasArg`, the exception in the "open with" fallback named `exOA`, and the drive-letter loop variable `L`. I'd like these renamed to descriptive names so the intent is obvious at a glance. Nothing about behaviour, logging text or the order of candidate paths should change. This is purely a readability cleanup.

The file builds lists of candidate directories. One list is for the data folder: the exe's `data` dir, then LocalApplicationData\ValbeRia, then the temp path. Another is for the WebView2 folder. Both read the LocalApplicationData path into a local called `lad` and add it to `cands` when the value is non-empty. `HasArg` prefixes the name with "--" into `t1` and compares each argument case-insensitively. The "open with" fallback catches an exception as `exOA` and logs its Message. The drive fallback loops over "C", "D", "E" and "F" with a variable `L`, appending ":\\" to each. None of these names says what it holds, and `L` looks like a constant.

My plan is to rename them in place: `lad` becomes `localAppData`, `t1` becomes `flag`, `exOA` becomes `exOpenAs`, and `L` becomes `letter`. I'm not pulling the LocalApplicationData lookup into a shared helper, even though it repeats in two methods. That would change structure for a cleanup that is meant to be pure renaming, and the two call sites build different sub-paths anyway. Each rename is local to one method or block, so I need to change every use inside that scope. That covers the `string.IsNullOrEmpty` checks, the `Path.Combine` calls, the `string.Equals` comparison, the `Log` call and the `drives.Add`.

I also need to check that the new names don't collide with anything else in scope. In the WebView2 method, `baseDir` is declared after the renamed local, and there is no existing `localAppData`, `flag`, `letter` or `exOpenAs` nearby. The catch variable only lives inside its catch block, so it can't clash with other handlers. Nothing outside this file can see these locals, so no other file needs to change.

Since behaviour is unchanged, the existing tests should still pass as they are. If I add a check, it should confirm three things. `HasArg` still matches "--name" regardless of case. The candidate path order is still the same. The drive fallback still produces C:\, D:\, E:\ and F:\ in that order.